On the cancel dialog (frmCancel), the Resume and Exit buttons do not respond as expected. Moving focus with Tab does not change which button Enter activates. Pressing a shortcut letter or Escape while a button has focus does nothing. The dialog should follow the focused button for Enter and handle the shortcut keys, like the other wizard forms do.

Today frmCancel defines cmdResume_GotFocus, cmdExit_GotFocus, cmdResume_KeyPress and cmdExit_KeyPress with the right signatures, but none of them has a Handles clause. Unless something else wires them up with AddHandler, which I still need to check, they never run. So AcceptButton stays whatever it was first, and ShortcutKey(e) is never called from the buttons. The fix is to add Handles cmdResume.GotFocus, cmdExit.GotFocus, cmdResume.KeyPress and cmdExit.KeyPress to those subs. That keeps the VB WithEvents style the other forms use, and I prefer it to adding AddHandler calls in the constructor.

I need to confirm there is no AddHandler for these handlers anywhere, or they would fire twice. A test should tab between the buttons and check that Enter triggers the focused one. It should also press the shortcut keys with either button focused and confirm ShortcutKey reacts. That matters more now that frmFinish and frmInstallFail compare against ChrW(Keys.Escape), so Escape handling should behave the same across the forms.